The editor's ScrollPos does not reliably get or set the scroll offset in pixels. Reading it relies on where the first character sits, and setting it moves the caret to force a scroll. Because of that, OffsetOnTop and recolouring through UpdateWholeText can leave the view in the wrong place. Scrolling should be exact and in pixels, and recolouring should leave the view where it was.

Right now ScrollPos works the offset out from where GetPositionFromCharIndex(0) lands relative to Padding. The setter does a binary search for the first character at or below the wanted top. It then selects the end of the text, scrolls to the caret, selects that character, scrolls again, and restores the selection. This is indirect and it moves the caret. The view can only stop at a line start, and the setter ignores value.X. UpdateWholeText restores the selection but never saves the scroll, so recolouring can shift the view. On Mono, TextBoxBase keeps private hscroll and vscroll ScrollBar fields even when they are hidden, so I read and write those through reflection. I clamp writes between Minimum and Maximum − LargeChange + 1 so the view never goes past the last page. The Padding terms cancel in the old math, so OffsetOnTop now simply adds the line's top to the current ScrollPos.Y. UpdateWholeText should save ScrollPos before recolouring and restore it after the selection. The reflection depends on those field names existing, which is probably fine for this Mono-only editor.

The test fills the editor with 200 lines and measures the line height. It then sets ScrollPos to 50 lines and checks that it reads back the same and that line 50 is at the top. It also checks that the selection "in" is unchanged. Next, OffsetOnTop(4) from line 120 should give 116 line heights, and that value must survive UpdateWholeText.